The `InitializeComponent` methods of the dialog forms in TalmeVel, such as `fenAjoutTableau` and `fenScriptExterne`, set the form's own properties through `base.` (size, scaling, border style, name, start position, the `Shown` handler, control adds, suspend/resume layout). Other lines in the same method use `this.`, so the code is inconsistent. It also differs from the usual designer style, which makes these forms harder to read and maintain. The form setup should use `this.` throughout, with no change in how the dialogs look or behave.

Today `InitializeComponent` mixes two ways of reaching the form itself. `base.SuspendLayout()`, `base.AutoScaleDimensions`, `base.ClientSize`, `base.Controls.Add(...)`, `base.Name`, `base.Shown += ...`, `base.StartPosition`, `base.ResumeLayout(false)` and `base.PerformLayout()` all go through `base`. Right beside them, `this.Text = "Ajouter un tableau"` and every child-control assignment go through `this`. Nothing is broken. It is a readability problem: a reader has to stop and wonder whether `base` is there on purpose to bypass an override.

For these members the two forms should resolve to the same thing. These are inherited Form/Control members, and `Shown` is an event subscription. It only differs if the form class overrides or hides one of them with `new`. That is probably not the case, because the class already uses `this.Text` alongside, but I still need to check the rest of the class for overrides of `SuspendLayout`, `ResumeLayout`, `PerformLayout` or the properties.

The fix is a plain one-for-one swap of `base.` to `this.`, rather than dropping the qualifier, to match the surrounding lines. The layout sequence has to stay exactly as it is, and so do all the values. That means keeping the 517×328 client size for `fenAjoutTableau`, the order of `Controls.Add` calls (which affects z-order and tab order), FixedDialog, and CenterScreen. I apply the same edit to `fenScriptExterne` so both dialogs stay consistent, and I look at the other forms for the same pattern. To test, I build the project, open each dialog, and confirm that its size, position and control order are unchanged and that the `Shown` handlers still fire.